When a trip run finishes, the lines it produces are returned to the caller and nowhere else. The company's news log never hears about them, even though its other lines go there. The run's non-blank lines should reach the company's news log too, so the record of what happened is complete.

Right now the run collects its messages in done, drops the blank ones, and returns the remaining list. Nothing else happens to them. That is why the news log misses them: they go back to the caller and stop there. The header comment should also say that the run's lines are told to the company's news log.

I want to filter once, keep the result in a local, hand that same list to _news.Add with the company and now, and then return it. That way the log and the caller get exactly the same lines, blanks excluded. I use a null-conditional call so that a service built without a news log still works, but I still need to check how _news is wired in the constructor and through DI. That change lives in the other files. Since the call sits inside the try, any exception it throws still reaches the finally. Tests should cover three things: the non-blank lines are logged with the right company and time, blank lines never reach the log, and a null news log doesn't throw.